The tab-list component can be built with a parent, class and ID, or with all of those plus a style and attributes. There is no form that takes just a style. Callers who want an inline style on the tab list now have to pass Nothing for the attributes. Creating a styled tab list should take only the values that matter.

The constructors form a chain. The three-argument form (parent, class, ID) calls the full constructor with String.Empty for the style and Nothing for the attributes. The full constructor prefixes the class with "nav nav-tabs", trims the end, and mixes in a role="tablist" attribute through AttributeMixer. The gap is that a style can only be given by going through the attributes parameter as well. I'll add a four-argument overload (parent, class, ID, style) that forwards to the full constructor with Nothing for the attributes. That keeps a single place that builds the class and role. Other classes are getting similar convenience overloads.

One thing to watch is overload resolution. The full constructor's attributes parameter is a plain array, not ParamArray, so the new four-string signature shouldn't clash with it. That should still be checked. A test should pin down three things with the new overload: the style gets through, the class still reads "nav nav-tabs …", and role="tablist" is still present even though the attributes are Nothing.